When a connection attempt fails (server not found, timeout or any other SQL error), the connection status is not reset. The previous state survives, so other code can still treat the connection as usable. Also, the TrustServerCertificate setting in the connection section of the ini file is ignored on load, so a user's saved choice never takes effect. The status should reliably show "nothing" after a failure, and the saved setting should be honoured.

In the SQL error handler, each branch (codes 53 and 11001, -2, and the default) shows a toast, runs Status &= ~ConnectionFlags.nothing, and then clears sqlMaster and sqlUser. Given its name, nothing is probably the zero flag. Its complement is then all bits set, and the AND leaves Status exactly as it was. Whatever flags were set before the failure stay set, even though the two SQL booleans are reset. Clearing individual bits would mean listing every flag and keeping that list current, so I will assign Status = ConnectionFlags.nothing in all three branches. That is what a failed connection should mean.

On load, the code calls Program.IniFile.Read for TrustServerCertificateKey and throws the result away, and the comment admits it. I will parse the string and assign it, using the current value's ToString() as the read default, so a missing key still keeps the current value. For text that is not a boolean, I will fall back to true through global::App.ValueConverter.ToBoolOrDefault, which probably returns the given default when parsing fails. I still need to confirm how it treats case and values like "1". I also need to check whether the save path writes the key in a form that round-trips. Tests should pin down three things: after each failure code, Status equals nothing; a "False" in the ini loads as false; and a missing key keeps the prior value.